The contact dialog, like the other edit dialogs, uses message-type and bevel-style names that no longer match the shared conventions. Its save notification uses names that do not match the ones the contact list listens for, so edits may not refresh it. Contact saves should announce inserts and modifications under the common names, and the separator should keep its top-aligned dotted look.

When the contact dialog saves, it calls this.Contacto.Save() and then sends ConNuevoContacto when its own ID is zero, or ConModificarContacto otherwise, carrying this.Contacto.ID. The contact list reloads on ContactoInsertado, ContactoModificado and ContactoBorrado, so the names the dialog sends differ from the ones the list reacts to. I am switching the dialog to ContactoInsertado and ContactoModificado and keeping the condition on the dialog's own ID, not the contact's. After Save the contact's ID is no longer zero, so testing it would announce every new contact as a modification. The payload stays Contacto.ID.

The separator tBevel1 uses TBevelLineAlign.TopLeft and TBevelLineType.DotLine. Other dialogs use other spellings for similar choices, and the project is settling on TOP/BOTTOM and DOTTED/SIMPLE. I am mapping TopLeft to TOP and DotLine to DOTTED so the line keeps its look. The enums and any remaining senders or receivers of the old names need a check. A test should save a new contact and confirm that ContactoInsertado arrives with the saved ID, and that editing one sends ContactoModificado.